During replay recording, the current record time advances on the per-replay info entry but never reaches the replay data object. Anything reading time from the replay data sees a stale value. Also, after recording stops, player-join packets keep reaching the collector.

In the recording loop, when bStepRecordTime is set, I advance RInfo[_currentRInfoIndex].CurRecordTime by 0.05 when the InSim version is 4 or lower and by 0.04 otherwise. That value is then checked against RecordEndTime. RData has its own CurRecordTime that nothing updates here, so whatever consumes RData probably stamps samples with an old time. Keeping the two fields in sync is simplest: right after the increment, I assign the RInfo value to RData.CurRecordTime. A single source of truth would be cleaner, but it would mean reworking RData's consumers, which still need a look.

In the teardown I already unbind IS_RIP and detach PacketReceived, but the IS_NPL binding to CollectPlayer stays live. Later player joins would then still feed the collector after recording ends, and a second run might bind it again. So I unbind it alongside the others. A test should pin two things: RData.CurRecordTime matches RInfo after every step, and an IS_NPL arriving after stop is ignored.